Career throwdown events can't be built as they are defined. The named arguments at the event definitions don't match the throwdown model's constructor. The match-length values also sit under the wrong names. I want the definitions to build and each value to land in its intended field.

Today the ThrowdownEventModel constructor takes id, reputation, residual and challenger, then forwards the first group positionally to the base with true. The career event definitions pass named arguments such as originalOpponent, and probably index, prize and reward too, so those don't bind. Those definitions also pass firstTo: 3 with targetScore: 5. The constructor has no targetScore, and judging by the values, the 3 is the series length and the 5 or 11 is the points target. I'll fix the callers to bestOf and firstTo and rename the constructor parameters to index, prize, reward and originalOpponent. The call-site names describe the meaning better, so I'm adapting the model to them rather than rewriting every definition.

The base call stays positional and in the same order, so the base parameter names don't matter. Challenger keeps its name and is assigned from originalOpponent. Other constructor calls that use the old names as named arguments still need a check. A test should build a throwdown with named arguments and confirm that Challenger, bestOf and firstTo hold the passed values, for example 3 and 11, without swapping.